The size calculation for the 16:9 window uses a local variable named `litmusMargins`, which doesn't say what it holds. It should be named for what it is: the largest height unit that still fits the work area once margins are reserved. That lets readers follow the sizing logic without guessing.

The method computes a height unit for a 16:9 size and returns width and height as that unit times 16 and 9. It weighs several limits. One is the DPI-scaled preferred height, and another is the plain work-area fit. A third is a margin-aware fit, which subtracts 64 from the width and 48 from the height before dividing by 16 and 9. The last is the minimum size in units, rounded up. That margin-aware value is called `litmusMargins`, which is unclear. Its role is the same as `workAreaFit`, just with margins reserved, so `marginFit` matches the existing naming and reads naturally inside the `Math.Max(minimumUnits, ...)` clause.

This is purely a rename. The arithmetic, the clamping order and the returned `Size` all stay the same, so behaviour can't change. The variable is local, so nothing else needs updating. Existing sizing tests, if any, should pass untouched.